Clean up some redundant code in the track control's property setters and volume logic. The setters cast incoming values to the type they already have, and the volume branch declares a throwaway second variable. The aim is simpler, easier-to-read code with no change in behaviour.

In the volume code, the else branch computes the master-scaled value into a fresh local, volume2, and passes it to mci.SetVolume with a balance of 0. The other branch already uses a variable named volume, and reusing that variable for the same calculation reads more consistently. Before I do that, I need to confirm that volume is declared in scope for both branches. Either way, the value passed in stays ((_MastVol * mainVol) / 100).

The Paths, PlayState and Position setters each cast value to string[] or int[]. The property type already gives value that type, so the casts are no-ops, and I drop them. The validation comments and the try blocks that follow in each setter stay as they are. Since behaviour should be identical, a quick check is enough: set each property and confirm the label, play state and position respond as before, and confirm the computed volume in the else branch still reaches SetVolume.